Many generated controller files in MvcBase and Translator.Mvc.Core carry using directives they no longer need. That adds compiler and IDE noise and hides each file's real dependencies. Trim the stale imports so every file keeps only the namespaces it actually uses, with no change in behaviour.

This file sits in the AppProfiles.Controllers.Generated namespace. It imports MvcLib.WebPage, MvcLib.ViewElements.Layout and MvcLib.Configuration, but as far as I can tell nothing in its body uses a type from them. The other imports stay: Triggers, TreeModel, MvcBase.Controllers, Expressions, the MvcLib root and the AppProfiles models. Other generated controllers across MvcBase and Translator carry the same kind of leftovers, mostly Layout, Configuration and various ViewElements sub-namespaces, so I'm cleaning them up in one sweep instead of file by file.

The risk is an extension method or attribute that resolves only through one of these namespaces, which a quick text search would miss. The compiler is the real check. If the solution builds with no new errors and the unused-using warnings go away, the cleanup is right. Runtime behaviour can't change, so a clean build across all affected projects is the test that matters. The generator templates probably still emit these directives, so they need a look too, or the imports will come back on the next regeneration.